When no text speed has been chosen yet, dialogue appears one letter per frame, and the per-letter delay set in the inspector is ignored. The inspector value should apply until the player picks a speed. A speed the player has chosen should still carry across scene reloads.

In Start, the DialogueManager copies the static _saveSelection into _timeLettering without any condition, and then seeds _timeReference from it. _saveSelection only gets a value once TextSpeed runs. Before that it is 0, so on a fresh launch the serialized _timeLettering is overwritten with zero and the lettering runs every frame. The static field exists so that a chosen speed outlives the component across a scene reload, and that part has to keep working.

The simplest fix is to treat 0 as "nothing chosen" and keep the inspector value in that case. I only copy _saveSelection when it is greater than zero. I also rewrite the doc comment to say the inspector delay is kept. One edge case: if TextSpeed could ever store 0 on purpose, that choice would now fall back to the inspector value. That probably needs a look in TextSpeed. A test should check two things. On first load, _timeLettering and _timeReference equal the serialized value. After TextSpeed sets a positive speed and the scene reloads, both take that speed.